When a level loads, the load screen stays up even after the battle is initialized and ready, so the player is left looking at it. The HUD wallet readout also is not refreshed when the game starts. Each state transition should leave a log line with the current gold and lives, to make sessions easier to follow.

SetState in GameManager handles Load by calling InitLevel and then moving straight through Initialized to Ready. Nothing on that path dismisses UILoadScreen. Hiding it synchronously at that point would be premature: the screen may still be animating or finishing its own progress. So I'll start a coroutine from the Load case. It waits one frame, then keeps yielding while UILoadScreen.Instance exists and reports InProgress, and finally calls Show(false) if the instance is still there. The null checks cover scenes that have no load screen at all, such as a test scene that builds the HUD by hand. The coroutine needs System.Collections for IEnumerator, so I should check that the using is present.

For the Start case, I'll call WalletChanged(null) before entering Play. Then listeners see the wallet InitWallet set up before the waves begin. I should confirm that WalletChanged tolerates a null argument. I'll also log each new state with Gold and Lives right after currentGameState is assigned. A test should check that after Load completes and InProgress is false, the load screen ends up hidden. It should also check that a missing UILoadScreen causes no error.